The mobile tracker has no visual way to tell days apart in the work-day list. Weekends, non-working days, correct days, days still in progress and passes all look the same, and empty days show nothing. Each state should get its own consistent color, and empty days a clear placeholder, so users can read their schedule at a glance.

The shared theme class in TrackerMobile holds the palette as static fields. These include text colors next to base colors such as LightGrayColor, MediumGrayColor, GreenColor, BlueColor and PrimaryColor, plus font sizes. Nothing in it gives meaning to a day state. The day model is gaining fields like workTimeColor, workTimeInPercent and eventText, and a new ExtendedViewCell exposes a bindable BackgroundColor. The list needs one place to decide which color means weekend, not working, correct, working or pass, and what text stands in for an empty day.

I could hard-code the base colors wherever rows are built. Semantic aliases are better: one remap changes every use. I'll add WeekendColor, NotWorkingColor, CorrectColor, WorkingColor and PassColor, each pointing at an existing base color, and an EmptyDayStr of "--". These are static field initializers that read other static fields, so each base color must be declared above its alias in the class. Otherwise the alias reads the default Color value. That order still needs checking. A test should confirm that each alias equals its base color, and that a day with no data shows "--".